The client common code no longer builds. The maternity insurance check names an enum member, SSTypeEnum.Sy, that the shared enum does not provide. The maternity insurance type still needs to map to its note, so the build succeeds and the maternity note shows where it should.

This method compares sstypeCode against the string form of a member of the shared SSTypeEnum. It returns SyNote when they match. The nearby comment says any other code, and the maternity code outside the ordinary-unit edition, gets an empty string. The reference to SSTypeEnum.Sy does not match the enum's member name, so the file fails to compile. The maternity member is ShengYu, so I point the comparison at it through EnumHelper.GetEnumValueToString. I keep the fully qualified namespace and change nothing else in the method.

This is part of a wider pass to match enum member names across the client projects. Other forms are being moved to names like HandCraftDataSource.Input, HandCraftTypeEnum.Normal and Special, and ItemStatus.AvailableItems. I should still check the other uses of SSTypeEnum for old names. A test should check that the string value of ShengYu yields SyNote and that another insurance code yields an empty string.